The date display control builds its Persian date line by calling an unclearly named pass-through on sUoII4xNRkW921q4mG6 instead of the shared date utility. Callers should use Utilities.DateTools directly, so the thin forwarding wrappers can be retired and the code stays readable.

When ucDate1 has a value, labelFarsiDate is set to three joined parts: the day-of-week name, a separator string, and ToPersianDateText of the date. The day name comes from jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.gT9tar4PPT, which is only an expression-bodied forward to Utilities.DateTools.GetDayOfWeekName. So calling GetDayOfWeekName directly gives the same result. It also makes this line consistent with its own third part, which already uses DateTools. I am dropping gT9tar4PPT together with its sibling wrappers for text normalization, year, month, month start, formatting and the Persian date string. Every remaining caller has to switch first: the payment lookups, the salary month start, the two report rows, and the date display helper. OmptgwNwcA, SNStVStdQr and wkVtXITvSd stay as they are.

I am leaving the separator expression and the Gregorian label as they are. A test should check that labelFarsiDate still shows the weekday name, then the separator, then the Persian date text. When the date has no value, the branch is skipped as before.